The wrapper classes such as ShapeContextCallback, Ray, Edge and Quat are full of casts that do nothing: a `(void*)` cast on the pointer passed to the native delete, and an `(object)` hop before the cast to the container interface. They add noise and make the code harder to read. The casts should be removed with no change in behaviour.

Today the dispose path calls NativeMethods.Delete with `(void*)this.unmanaged_`. The static accessor casts the implementation first to `object` and then to the IUnmanagedContainer interface. A typed pointer converts implicitly to `void*` in C#, so the first cast is redundant if Delete takes `void*`. I still need to confirm Delete's signature, and whether any overload would catch a typed pointer instead. Implementation is probably already a reference type. If so, casting it straight to the container interface is an ordinary reference conversion and the `(object)` step adds nothing. I keep the `(object)` on `managed`, because that one may matter for generic or value-typed parameters.

The same pattern repeats in every wrapper class, including Ray, Edge, IKey, Inst, Quat, Box2D, Path and FPEnum, so each one gets the same edit for consistency. The check is that the project still compiles, and that a round trip through dispose and the unmanaged accessor behaves as before.